When a downlink frequency is validated and written back, the channel-number parameter receives the band index instead of the channel offset. The band index is the frequency divided by 100, truncated. So 412.5 stores 4, not the step count within the band. The channel number should hold the computed 0.025-step offset, so that the stored settings reproduce the entered frequency. The comment should also describe the truncated value correctly.

Each check method truncates `downFreqPB.UiValue / 100` into `channelNo` and validates it against `freqBandPB`. So that value is really the band, as the comment's 412.5 → 4 example shows. Later the code computes `lastSetHz`. This is the remainder after subtracting the band base (`channelNo * 100`) and the `ramValue` offset, divided by 0.025 and rounded. That is the actual channel step. But both places then call `channelNoPB.CheckRamValue(channelNo.ToString())`, and the second one also writes `channelNo` via `SetRamValue`. The channel-number parameter therefore gets the band index, and `lastSetHz` is computed but never used.

The fix is to pass `lastSetHz.ToString()` to `channelNoPB` for both the range check and the write. I also correct the comment in `InternalVersion` to say the truncated value is the band. I'm keeping the local name `channelNo` rather than renaming it. It's still used correctly for `freqBandPB` and the base calculation, and renaming it touches more than the bug needs. `lastSetHz` is a rounded double, so `ToString()` should give an integer string like "20". That is worth confirming with `CheckRamValue`'s parsing, and negative values from a bad `ramValue` should fail that check. A test should enter 412.5 with a known offset and assert that `channelNoPB` receives the step count, not 4. It should also assert that an out-of-range step reports `InConform`.